On Linux under Mono, clicking the links in the About window does nothing, because a URL passed to Process.Start is never handed to the desktop's browser. Both links should open in the user's default browser, the same way the other web links in the program are meant to.

Right now both LinkLabel handlers mark the link as visited and then call Process.Start with only the URL. That relies on the shell's default handler for the URL, which is what happens on Windows. Mono does not pass a bare URL on to the desktop, so the click fails to open anything. The same pattern shows up in the other link handlers: the bmenu buttons, the skin-check menu item in Form1, and the VersionCheck download link. They all need the same fix so the behaviour is consistent. I am starting xdg-open with the URL as its argument, because that is the desktop's standard opener. It picks the user's configured browser, so I don't have to hard-code one.

Setting LinkVisited stays as it is. The URLs themselves stay unchanged. The only thing that changes is how they are launched. A test should check that the exact URL reaches the opener. One way is to point BROWSER at a script that records its arguments, trigger the handler, and compare what the script saw. That works as long as xdg-open honours BROWSER in the test environment, which I still need to confirm. The About links could be covered the same way.